The shared test directory fixture writes its distinguished names with lowercase attribute types ("dc=", "cn=", "ou="), while the products and the new tests expect Active Directory's uppercase form. Exact string comparisons between fixture names and product-produced names can then fail. The fixture's names should match that form.

Right now DirectoryFixture holds Base, Alice, Bob, Carol and AllStaff as lowercase-typed DNs, such as "cn=Alice Green,ou=Sales,dc=melmeto,dc=test". The tests coming in expect uppercase. The OU picker test expects "OU=Sales,DC=melmeto,DC=test". The Outlook Photos tests hardcode "CN=Carol White,OU=Support,DC=melmeto,DC=test". The alias manager fixture builds its LDAPRootString from Base. Product code probably compares or builds DNs as plain strings in the uppercase form real domains return, so a lowercase fixture produces near-misses that differ only in case.

I could make the tests compare DNs case-insensitively, but the products themselves may compare DNs ordinally. Changing only the tests would hide that. It is simpler to make the fixture look like a real domain and keep only the constants' text changing. LDAP treats attribute types case-insensitively, so lookups should still find the entries. I still need to check whether the slapd seed data stores DNs in lowercase, because the server may echo back the stored form. A test should pin down that a DN the directory returns equals the fixture constant exactly.